The transfer session's public method names don't say what they do, and callers have to read the code to find out. The method the progress dialog's cancel handler calls is named QueueWorker, yet all it does is cancel the running transfer in the background and wait for it to end. Opening an image file and saving a copy of it have similarly vague names. The cancel entry point should be called Cancel, and opening and saving should be Open and SaveAs. The form code and tests should read naturally with these names, and behaviour should stay exactly as it is.

Today QueueWorker checks the workerQueued flag and returns early if it is set. Otherwise it sets the flag and queues WorkerCallback on the thread pool. WorkerCallback calls CancelAndWait and clears the flag only afterwards, so at most one such callback is pending at a time. Dispose sets the same flag first, so no further callback can be queued once disposal begins, and then calls Shutdown. Both Shutdown and the callback run outside the shared lock, because the running transfer holds that lock until it ends. None of this is a general "worker". The only thing ever queued is a cancel-and-wait. The names lead readers, including whoever wires up MainForm.ProgressCanceled, to expect something else.

I am treating this as a pure rename rather than restructuring the cancel path. QueueWorker becomes Cancel, workerQueued becomes cancelQueued, and WorkerCallback becomes CancelCallback. The doc comments on Dispose, Cancel and the callback get reworded to match. The ordering stays as it is: the flag is set before queuing, it is cleared only after CancelAndWait returns, and Dispose sets it before Shutdown. Keeping that ordering means the single-pending-cancel behaviour and the refusal to cancel during disposal don't change.

Callers have to follow. ProgressCanceled in MainForm should call Cancel, and the tests should too. Alongside this, StartTransfer becomes Open and StageFile becomes SaveAs. The settings lookup used for the open and save dialogs' fallback folders becomes GetDefaultValue; I still need to check where that is defined. The existing test that starts a receive, confirms IsRunning, calls Cancel and then expects SessionStatus.Ready should keep passing unchanged apart from the new name. That test pins down that the behaviour really is preserved.